The SPDC810 plugin misreads units in several real-world cases. On a PC whose regional settings use a decimal comma, values such as pump power and current come back wrong. A unit that answers slowly, so its reply arrives in pieces, is not read in full. A unit that answers a status query without a value, or reports a supply fault, can leave the channel, laser and on-time readings wrong. The device list also carries kilobytes of padding. All of these should read correctly, and the tests should cover each case so the fixes stay in place.

Today the model parses replies with Convert.ToDouble using the current culture, so "12.25" from a unit is read differently on a de-DE machine. The read loop keeps only the last ReadExisting chunk, so a reply split across reads loses its start. SPDC810ShowLimit and SPDC810ShowTimer index tokens without checking that they exist. The status getters catch FormatException around data[1], which cannot catch a missing token. List decodes the whole 10 KiB buffer, so callers get trailing NULs. The fixes are to parse with InvariantCulture, append each chunk to what was read before, check token counts, catch IndexOutOfRangeException, and trim the NULs inside List.

Most of my work is in the tests. The fake host gains two more units: a slow one on SlowPort (/dev/ttyUSB3, SN24680) and one that answers without a value on NoValuePort (/dev/ttyUSB4, 97531). So the list test now expects 5 entries and these two serials. Because List trims the padding, I drop the length check of 10 * 1024 and the TrimEnd('\0'), and assert on the result directly: it ends with a comma, and its sorted entries match.

For the comma culture I want a helper that switches culture for the whole run, not only for the test thread. Commands go through Invoke and may run on another thread, so I set CultureInfo.DefaultThreadCurrentCulture to de-DE and reset it in a finally block. Setting CurrentCulture on the test thread alone would probably miss that work. The SPDC810 test sets PumpPower to 12.25 on one connection, then reconnects and runs the laser on, status and off steps. It expects PumpPower 12.25 and Current 122.5. Without the fix, the decimal point would be read as a thousands separator.

The slow-unit test connects on SlowPort and calls UpdateStatus. It pins pump power 10, diode temperature 25, crystal temperature 35 and no error, which only comes out right if the split reply is kept whole. The fault test becomes more specific. After UpdateStatus it also calls GetStatusChannel and expects "ON" as well as HaveError and "Supply Voltage Error", so the unit is shown as initialised and still reports the fault. The SPDC810N tests cover the same culture case, the missing-value unit (laser off, LaserUP "N/A") and TurnLaserOn throwing once the device is closed.